The Excel import/export test helpers can only drive a plain export or import and check the result. Tests cannot call the protected helpers that real exporters use, such as validation lists, header renaming and hiding, direct cell writes, page progress and the finish remark. They also cannot observe what happens after an export finishes or after an import has read all rows. No sample row type covers the wider set of field types (Guid, nullable dates, long, bool, double, nullable int). I want the shared helpers extended so tests can cover hook ordering, progress reporting and per-type conversion.

The shared test file defines a simple row type, a template builder and two thin subclasses. The exporter has a template path, a list of rows, a save flag and a `Configure` callback that runs in an override before writing. The importer has a template path, a `Passed` flag set in `AfterCheckDataPassedAsync`, config sheet index 1 and a no-op `SaveDataAsync`. Nothing runs after the export completes or after all data is read. Every protected member of `BaseExportExcel` stays out of reach from test lambdas.

The new tests need these things from outside the class. One checks that the file is already in the file store when the after-export stage runs. The progress tests read `DefaultFinishRemark` at the end. The template-shaping test calls `AddValidationData`, `SetHeaderColumnName`, `HiddenHeaderColumn` and both `WriteSheetValue` overloads from the `Configure` lambda. I'll add an `Exported` callback invoked from an `AfterExportAsync` override, and a `Check` callback on the importer invoked from `AfterReadAllDataAsync`. To reach the protected members I'll re-declare each one on `Exporter` with `new` and forward to `base`. I could instead make them public in the framework, but that widens the library's API only for tests. Reflection would be brittle and would hide the signatures. Because the lambdas are typed as `Exporter`, the `new` members bind statically and simply forward. The `allowMultiple = false` default on the wrapper should match the base; I still need to confirm that. `ReportPageWritten` also becomes callable, which the paged exporter subclass uses.

For type coverage I'll add `TypedRow` with Guid, DateTime, nullable DateTime, int, long, string, decimal, bool, double and nullable int. Import conversion and typed export writes then each get checked per type. Nullable and empty cells are the edge cases to watch.

Tests should cover several behaviours. The saved file's name, extension and id are visible inside the after-export hook, and its bytes match the export result. Validation ranges on two sheets for the same property don't collide. Progress values rise strictly and aren't repeated. The finish remark wording differs between the data and no-data cases. The import check hook runs after rows are read and can see collected errors.